The Android client fails to build at the fragment that reads the distance and fuel-volume units from the regional settings. Those unit lookups no longer hand back plain strings, so the fragment has to accept what they return and keep showing units.

Right now the fragment stores both unit lookups in variables typed as string. GetDistanceUnit returns a DistanceUnit, not a string, so that assignment cannot compile. The fragment also calls it in extension style on MeasurementUnit, which only works once the helper takes its MeasurementUnitsEnum as a `this` parameter; I am making that change in the helper too, and defaulting unitLevel to UnitLevel.KilometerLike. GetFuelVolumeUnit probably has the same mismatch, so I will check its return type. I could convert each result to a string on the spot, but that would turn the unit into display text early and fix its formatting here.

Instead I declare both with var, so they keep whatever type the helpers return. Everything later that uses distanceFormat and fuelFormat still needs a look. Anywhere a string was expected, such as string concatenation or format arguments, probably now gets the value's default ToString. I need to confirm that this still gives the unit label and not just an enum member name. The helper returns DistanceUnit.None for unknown systems and unit levels, so the display for that case needs checking too. A test should pin down the unit text the fragment shows for each MeasurementUnit and FuelingUnit setting, including the None case.